The Blackfin communication code is full of casts that do nothing: byte literals written as (byte)2, (byte)header.Command where Command is already a byte, (UInt16)packet.ReadShort(), (Byte)packet.ReadByte(), and casts on subcommand values that are already Byte. This noise makes the packet-building and packet-parsing code harder to read and review, and it hides the few casts that really change a value. Please clean these redundant conversions out of the Blackfin core and the related model code. Nothing sent or read on the bus may change, byte for byte.

The methods that build packets all follow one pattern. They create a Packet and a standard header, set header.Command from the Commands enum, write the header, and then write a subcommand byte and any payload, with m_RandomID before the subcommand in the flash-table requests. Most then call SendAndWaitForPacket with the timeout, the command and the subcommand. On almost every line a literal or a value that already has the target type is cast again: WriteByte((byte)1), (byte)header.Command, (byte)subCommand where subCommand is declared Byte. The parsing side does the same with (UInt16)packet.ReadShort() and (Byte)packet.ReadByte(). The log-entry decoding wraps a single byte in (UInt32) when it is only added to a uint expression.

None of these casts does any work. A constant int that fits in a byte converts to byte implicitly. header.Command is assigned a byte and passed on without its cast. ReadByte returns a byte, and elsewhere it is stored in a byte with no cast. ReadShort's result is already stored in a ushort without a cast elsewhere. In the header's bit-field setters, (value & (uint)MASK) is already uint. In the timestamp and type calculations, the last term is a byte that is promoted to uint by the addition anyway, so dropping its cast does not change the sum. I keep the casts that really convert: (byte)Commands.X from the enum, (Byte)(data.priority & 3), (UInt16)(tempdata[0] - 8), the (uint) on mask constants and the unchecked superMask.

I could switch to named constants for the subcommands, or add typed overloads on Packet so that callers never need a cast. Both would touch Packet's public surface and mix a behaviour-neutral cleanup with a design change. Removing only the redundant casts keeps every call bound to the same method, so review comes down to checking types.

Overload resolution is the edge case that matters most. If Packet has, or later gains, a WriteByte or WriteShort overload that takes int, then a bare literal such as 2 would bind to that overload, and the bytes written would change. I need to confirm that WriteByte, WriteShort, WriteLong and SendAndWaitForPacket each have a single applicable signature before relying on implicit conversion. The same goes for AddNodeToTopology and FlashTable.UpdateEntry, which get bare literals in the other files. WriteShort((short)data.period) needs a separate look: the (short) there could be a real narrowing, so I have to confirm that data.period already has the type WriteShort expects. For the switch on type in the existence handler, case 0 against a byte is fine. In the broken SendAndWaitForPacket call I also drop a trailing space after TimeOut.

The same cleanup runs beyond this file: the existence and debug handlers, the header bit-field setters, the PeopleCounterModel node-list building (vbf2.CanID, which presumably is already a byte), the DisableFlag fallback returning 0, and the flash-table updates. Other files probably have similar casts. I will compile with warnings on after each file so that any narrowing I missed shows up as an error and not as a silent change.

A test should pin the wire format. For a few representative requests I would capture the packet bytes and check them against the expected layout: a flash-table read with subcommand 0, a write with key 65535, a stream request with its period and option byte, and a people-counter request. For parsing, a crafted device-log entry should decode to the same timestamp, type and data length, including a length byte under 8, where the (UInt16) subtraction wraps exactly as it does now.